On Mono, the purchase form loses lines. A second product code typed into the grid never becomes its own line. A saved purchase reopened from the list shows no lines. Totals, whole-order discounts, the printed ticket and barcode printing all read whatever the grid happens to display. Settling a purchase changes stock and the supplier's purchases before the purchase itself is saved. Each code typed should become a line. Reopened purchases should show their lines and total. Amounts should be exact to the cent, and stock should rise once, only after a successful save.

Today every calculation walks Order_DetailsDataGridView.Rows and skips the row marked IsNewRow. Orders_Ptotal works out Total_Orders from the Quantity, UnitPricePP and Discount_Orders cells and then sums them. The discount handler writes dto straight into the Discount_Orders cells. ButtonPayOk, ButtonPrint and Button15 also build their results from the grid cells. When TimerSelectProduct adds a product, it switches AllowUserToAddRows off and back on, because Mono's grid only shows a row added under its new-row line while it has no new-row line. So the form trusts the grid as its record of the lines, and on Mono the grid is not reliable. It misses rows filled in after binding, and its new-row line goes wrong after the first line. That explains both a second typed code going nowhere and a reopened purchase showing an empty grid.

I want the bound rows to be the only source of the lines, with the grid as a view of them. I'll add a helper that returns the DataRowViews in PurchaseDetailsBindingSource that have a ProductID. I'll also add a LineTotal that computes Quantity × UnitPrice × (1 − Discount) and rounds it to two places. Totals, the gross sum for a money discount, the discount itself (written into line("Discount") and ended), the ticket text and the barcode loop will all read from these. After that, the grid cells Orders_Ptotal fills are only for display. Rounding in one place also makes the printed line amount agree with the subtotal.

For the grid itself, I'll unbind it in HandleCreated and turn off AllowUserToAddRows. Timer1 will bind it to PurchaseDetailsBindingSource once the lines are loaded, and only when Loadok is set. In place of the grid's new-row line, the form will keep its own empty line. A NewLine routine will add a row when the last one already holds a ProductID, call ResetBindings(False) so Mono redraws from the data, recompute the totals, and put the current cell on the last row. I'll call it after saving, after removing a line, after adding a product and from Timer1. I could keep the AllowUserToAddRows toggling, but that is the hack that already fails from the second line onward.

TimerSelectProduct then needs a simpler rule. It reuses line Rowid_from_nemu when that line is empty or holds the same code. Otherwise it calls NewLine and takes the last row. After filling the fields and calling EndEdit, it calls NewLine again and sets UnitPrice_Orders on that row index. The product lookups in ButtonPayOk and Button15 should feed UserCode into PIDTextBox, the same way TimerSelectProduct looks a product up by its code. In FormClosing I'll turn AllowUserToAddRows back on after DropEmptyLines. By the comment I'm adding there, SaveTwo reads the new-row line as "no lines" when the purchase is empty. I still need to check that SaveTwo behaves that way.

In ButtonPayOk, stock and the supplier's ConsumerOnOrder total are updated before WriteHeader and SaveTwo. If the save fails, those updates have gone through anyway. I'll save first, and only touch Products and Customers when NorthwindDataSet.HasChanges() is false afterwards. The supplier total will be rounded to two places as well.

The tests should cover these cases. Typing a code, saving, then typing another should give two named lines and the right subtotal. A purchase picked, closed and reloaded from the purchase list should show its lines and total. A typed code with a 10% discount, settled, should raise stock by the quantity exactly once and store a rounded supplier total. A printed ticket with a quantity and a discount should show the line amount to the cent.